Switching the expenses period quickly can show the wrong data. If the reply for an earlier period arrives after the reply for the latest one, the list and totals end up showing the older range. An error from a stale request can also appear. Only the most recently requested period should ever land in the view.

Right now `load` computes the range, and on a cache hit from `peekV` it fills `expenses` and `totals` right away, then notifies. After that it launches a job that awaits `app.api.expenses(from, to)` and writes `items` and `totals` back with no check. Each call to `load` starts its own job, and replies can come back in any order, so whichever reply finishes last wins. That may be an older period, and a failure from an older request sets `error` just the same. The jobs are not cancelled, so a stale one still runs to completion.

I'll keep an `int generation` counter on the model. Each load takes its own value before launching, and a reply is applied only if that value still matches the current one. The `ApiException` path gets the same guard. This is simpler than cancelling jobs. A test should start two loads, resolve the first one last, and check that the second period's data stays and no stale error appears.